The routine that computes the Kepler orbit for Mars's two satellites is very hard to follow. Its local variables are single letters (a, b, c, d, e, g, m, n, o, p) plus a vague "test" and "test_value". Nothing says which one is the eccentricity, the mean anomaly, the semi-major axis and so on. Worse, "e" is not the eccentricity, which is easy to misread. Anyone checking or extending the orbital maths has to decode it by hand first. The locals should carry meaningful orbital names, and results must not change at all.

The method __main_kepler_orbit_mars takes a satellite selector string. For "1" and "2" it loads that moon's orbital elements. Each angle is a degree value divided by var__main_rad, which is probably the degrees-per-radian factor. The semi-major axis comes from var__main_p_d or var__main_d_d, and the eccentricity is a literal. The method then advances the mean anomaly from the epoch 2433282.5 using the mean motion. When var__main_owlt is "true", it also subtracts a light-time term scaled by var__main_re. It solves Kepler's equation by Newton iteration until the step falls below 0.000001 and reduces the eccentric anomaly into one turn. From that it sets var__main_rv to a(1 − e cos E) and var__main_vbx to node + periapsis + true anomaly, normalised by __main_pai.

None of that is visible from the names. "m" holds the eccentricity while "e" holds the argument of periapsis. "g" is the mean motion, "p" is the mean anomaly, and it is overwritten in place with the propagated value. "a" and "b" are the current and previous Newton iterates, and "d" is the step size. "o" is the true anomaly, computed as 2·atan(tan(½·acos(−e))·tan(E/2)); that half-angle tangent works out to the familiar √((1+e)/(1−e)) factor, but only once you know which letter is which. "test" and "test_value" are just the matched flag and the selector copy. Reading the code means holding this whole mapping in your head.

I am renaming the locals to eccentricAnomaly, previousAnomaly, axis, change, periapsis, meanMotion, eccentricity, node, trueAnomaly, meanAnomaly, matched and satellite. I will keep everything else as it is. The code also invites a deeper cleanup: switch these string locals to doubles and drop the repeated "== "" ? 0d : double.Parse" guards. I am not doing that here. Every value round-trips through System.Convert.ToString with cul, and removing that round-trip could shift the last digits, change the iteration count, and change the outputs. This step should stay a pure rename whose behaviour can be checked by inspection. Numeric restructuring can follow on its own.

The main risk is a mistake in the mapping, because the old letters do not match the usual orbital symbols. Mixing up "e" and "m" would break the results without any build error, so I will check each use. The odd selector loop also stays exactly as it is. After one pass it breaks if a case matched or the selector is non-empty. An empty selector becomes "0", fails to match on the second pass, and then breaks. I should also confirm that none of the new names hides a field or a method parameter in the class, since a name like node or satellite could already exist there.

No other code needs to change. These are locals only, and the method's signature and return value ("") are unaffected, as are the fields it writes, var__main_rv and var__main_vbx.

A test should pin var__main_rv and var__main_vbx, comparing the string values exactly before and after the rename. It should cover both satellites, with var__main_owlt both "true" and "false", across a few Julian dates, including one far from the epoch so that the reduction into one turn and several Newton iterations are exercised. A case with an unknown or empty selector is also worth including. It confirms that the fallback path still runs through the Kepler solve with empty elements and behaves the same as before.